When vertex data of element type jjkjh is cloned with a position offset, only the two position fields are carried into the copy, and every other field reverts to its default. Offset copies should keep all of the source's attributes, with only the position shifted.

Right now the jjkjh branch allocates a new array of NLen elements and, for each index, sets only mtpzo and mtpzp to the source values plus offsetX and offsetY. Any other field of the element is never read from the source, so the clone quietly holds defaults. The sibling branch below, which fills vertexGeometry.mtqzv, at least copies mtpzj explicitly. The jjkjh branch simply never does the copy, so offset clones lose data.

I'll assign the whole source element into the clone first and then overwrite the two position fields. This also covers any fields added to jjkjh later, which listing fields one by one would miss. jjkjh is probably a value type, since clone[i].mtpzo is written directly into an array slot, so the assignment copies the element rather than sharing a reference. That should still be confirmed. I'll reword the comment in the other branch so it no longer describes the jjkjh branch as position-only. A test should clone elements with non-default values in every field and check that only mtpzo and mtpzp differ, by exactly the offsets.